The ErrorLogger in Robexcel keeps its destination under a name that calls it a log file path. The value is really an output path with ".json" added when the error file is written, and the name misleads anyone reading or calling the class. It should be named for what it is, and behaviour must not change.

ErrorLogger takes a string in its constructor and stores it in a readonly field. CreateErrorFile builds an error object with the message and writes it as serialized JSON to that value with ".json" appended. Since the extension is added afterwards, the stored string is a base output path, not a finished log file path. Calling it _logFilePath suggests callers should pass a full file name, which could end up as something like "x.log.json". I am renaming the field to _outputPath and the constructor parameter to outputPath, and leaving the write logic alone.

I could also change how the path is composed, for example with Path.ChangeExtension. That would change where files end up, so I am keeping this to a pure rename. The class is internal and the parameter is positional, so callers probably need no changes. Any call site that passes the argument by name still needs a look. A test should check that CreateErrorFile still writes to the given path plus ".json" and that the file holds the serialized error message.